The helper that formats how long the current Tripeaks game has been running stores its values in locals named "RemainTime…", as if it were counting down to something. It actually measures elapsed time since StartTripeaksGameDT. The file also has real remaining-time logic for ticket refills, so the misleading names make the elapsed-time formatter easy to confuse with those countdowns. This is a naming cleanup inside GetTripeaksGameTime: the locals should say what they hold. The formatted output must stay exactly the same.

GetTripeaksGameTime takes the current DateTime and subtracts StartTripeaksGameDT. It truncates the total hours, minutes and seconds to ints and builds a Korean string. With at least one hour it shows hours, plus leftover minutes only when they are above zero. With at least one minute it shows minutes and leftover seconds. Otherwise it shows seconds alone. The result lives in locals called RemainTime, RemainTimeHours, RemainTimeMinutes and RemainTimeSeconds. The value is elapsed play time, not time remaining, and nearby code such as the ticket refill HUD really does deal with remaining time. A reader skimming the file could easily mix the two up.

I'm only renaming the four locals to GameTime, GameTimeHours, GameTimeMinutes and GameTimeSeconds. Every expression, comparison and suffix stays as it is. I'm not extracting the hour and minute remainders with TimeSpan.Hours or Minutes, and I'm not computing the difference once. Either would be tidier, but it would change a rename into a logic change. It would also need its own check on the truncation behaviour. Because the names are local to the method, no callers or other files are affected.

There is no behaviour change, so a test only needs to show the output is the same. It should check the text for an offset under a minute, between one minute and one hour, an exact whole hour (no minutes suffix), and an hour plus some minutes. The same checks should pass before and after the rename.